The ImPlot wrapper methods are full of pointer casts that convert a pointer to the type it already has. Examples are `(byte*)labelId_ptr` on a `byte*` from a `fixed` statement, and `(ulong*)xs_ptr` on a pinned `ulong*`. They show up in nearly every call into `PInvoke`: plotting, tags, annotations, colormaps, legend and drag-drop helpers, and the selector widgets. They make the calls harder to read and can hide a real type mismatch. Please drop the redundant ones so each call only converts where the types actually differ. Behaviour must stay exactly the same.

Right now each wrapper pins its span arguments with `fixed` and gets typed pointers: `byte* labelId_ptr`, `ulong* xs_ptr`, `float4* col_ptr`, `double2* boundsMin_ptr`, and so on. It then passes them to the native entry point with an explicit cast to that same type, as in `PInvoke.PlotDummy((byte*)labelId_ptr, flags)` or `PInvoke.PlotImage((byte*)labelId_ptr, texRef, (double2*)boundsMin_ptr, ...)`. The conversion is an identity conversion, so it does nothing at runtime. It is pure noise, and the same pattern repeats in the shaded-plot wrappers elsewhere in the project, which I am cleaning up alongside this.

The real cost is that an identity-looking cast keeps the compiler from checking anything. A pointer cast in C# compiles between any two pointer types. If a pinned local were ever declared with the wrong element type, `(long*)xs_ptr` would silently reinterpret the memory instead of failing to build. With the casts gone, an argument that does not already match the `PInvoke` parameter type becomes a compile error. That is the check I want on these calls.

I am not removing every cast, only the ones whose operand already has the target type. Several conversions stay because they change the type. `(Bool8)clamp` and `(Bool8)vertical` turn a managed bool into the one-byte native Bool8, and `(bool)` on results like `BeginAlignedPlots` turns it back. In the raw-pointer overloads, `(ulong*)xs` and `(ulong*)ys` in `PlotDigital_ulong` stay, as do `(void*)data` in `PlotDigitalG` and `(float*)t` and `(float4*)@out` in `ColormapSlider`. Those arguments are probably declared as untyped pointers or native-sized integers, so a cast is still needed there. I will confirm each one against its parameter declaration rather than assume.

The edge cases are about the pinned types matching exactly. For `PlotDigital_long`, the `xs_ptr` and `ys_ptr` locals have to be `long*`. For the ulong overload I can see `xs_ptr` pinned as `ulong*`, and `ys_ptr` presumably matches. `AddColormap_0` needs `cols_ptr` as `float4*` and `AddColormap_1` needs it as `uint*`. If any of these differs, the build will now say so, which is the intended outcome, and I would fix the pinned declaration rather than reintroduce a cast. Behaviour on empty spans does not change. An empty span still pins to a null pointer with a count of zero, as the comment in `AddColormap_0` says. The stride and offset arguments pass through untouched.

Beyond this file, the shaded-plot wrappers need the same treatment: `PlotShaded_1_long`, `PlotShaded_1_ulong`, and the `PlotShaded_2` family for float, double, sbyte, byte, short and ushort. If these wrappers come from a generator, the template probably needs the same change so the casts do not come back. That still needs a look. The existing comments about stride, Bool8 results and delegate lifetime stay as they are. The `GC.KeepAlive(getter)` after `PlotDigitalG` must stay, because the function pointer only remains callable while the delegate is reachable.

For testing, the main guarantee is that the project compiles with every remaining argument matching its `PInvoke` parameter. A quick set of calls is still worthwhile: `PlotDigital` on long and ulong spans, `PlotText`, `AddColormap` with both `float4` and `uint` spans including an empty span, `GetColormapIndex` on an unknown name returning -1, and `ColormapSlider` updating `t`. These should behave exactly as before, since the generated machine code should be identical.